When extraction or compression fails in the main window, the user is never told. The list reloads and the status window reports the job as finished. A failed file open is only written to the console. Failures should appear as a message box, and a failed compression should not be shown as done.

Some smaller problems should be fixed at the same time. Registry keys read for file type names are never released. A new icon list is made for each folder without disposing the old one. Finished browser pages are handed to the system whatever their scheme, when only ordinary web pages should be.

Right now the extract worker calls `ArchiveExtractor.ExtractAndOptionallyDelete` and ignores its result. `OpenWork` always clears the list, reloads it with `ShowFile(this._path)` and then calls `_progress.EndExtract()`. `CompressWork` does the same with `EndCompress()`. Neither completion handler looks at `RunWorkerCompletedEventArgs`. An exception thrown in the worker goes nowhere, and a failed extraction looks exactly like a successful one.

For extraction I will store the extractor's return value in `e.Result` and check it in `OpenWork`. The handler casts it with `(bool)e.Result`, so that method probably returns a bool success flag. Reading `e.Result` when `e.Error` is set throws, so the condition has to test `e.Error != null` first and use a short-circuit `||` before it looks at the result. Either way the user sees "解压失败". The list reload still runs first, so whatever was partly written shows up. For compression, a thrown error shows "压缩失败：" followed by the exception message. The status window is then closed with `_progress.Close()` rather than ended, so it does not report a finished archive. Getting this right also depends on the extractor in its own file: it should delete the archive only when extraction succeeded, and it should close its reader and the last output stream in a `finally`, so a failed run leaves nothing locked.

A few smaller problems sit in the same form. In the file-type lookup, `Registry.ClassesRoot.OpenSubKey(...)` is called twice, and neither key is disposed. I will wrap each one in a `using` block. A missing key still gives null, and that null still ends up in the existing `catch`, so behaviour for unknown extensions stays the same. `ShowFile` and `LoadFileIcons` each replace `imageList1` with a new `ImageList` and never dispose the old one, which leaks the old list and its handle. I will dispose it before replacing it. That assumes `imageList1` is never null when either method first runs, probably because the designer code creates it, but this still needs a look. The failed-open catch writes to `Console`, and a windowed app has no console, so it becomes a message box with `ex.Message`.

In `webBrowser1_DocumentCompleted`, any finished URL that is not on the short allowed list goes to `Process.Start`. The intent is to send outside web links to the default browser, but pages with other schemes, such as local or internal ones, get launched too. I will add a scheme check against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps` in front of the existing comparisons. I prefer this to growing the exclusion list, because it states the intent directly.

The file name for compressed output, built in the progress form, uses `hh`. That gives a 12-hour clock, so a morning and an afternoon run can produce the same name. It changes to `HH` at the same time, and its comment should say 24-hour.

A test should pin down the message text and when it appears. `CompressWork` with an `IOException("disk full")` error should show exactly "压缩失败：disk full". `OpenWork` should show "解压失败" both for a thrown error and for a result of false, and should show nothing for a result of true. Under Mono a message box is a form of its own, so a small helper can run the action, collect each message box's text on a timer and close the box, which keeps the test from hanging.